The bounding box dialog opens from the host without being connected to the host's bounding box manager. Its shape, axis, origin, orientation and wrap settings live only in the dialog, and the numeric, checkbox and tool plane name fields are not tied to anything. Changes made in the dialog never reach the manager, and changes the manager makes are never shown. The selection buttons do nothing. The dialog needs to read and write the manager's own values, refresh when the manager changes them, and pass selection requests through. Until then its settings have no effect.

Today `BoundingBoxManagerViewModel` keeps each enum setting (`Shape`, `Axis`, `RectangularOrigin`, `CylindricalOrigin`, `Orientation`, `DefineWrapUsing`) in a private field. Each setter compares the new value, stores it and raises PropertyChanged itself. Nothing links these fields to a native model. The slot 01 controller factory in Module1 passes null where the view model factory belongs, so the view is created with no view model built from the manager. The dialog therefore has its own copy of everything, and the host's manager never learns what the user picked.

The fix is to give the view model a constructor that takes an `IBoundingBoxManager*` and passes it down through `DialogViewModel` to `BoundingBoxViewModelBase`. That base holds the manager in a `BoundingBoxManagerHandle` and observes the manager's model as a whole. Those base and handle constructors have to exist for this to compile, and the slot factory has to call the new constructor. In my constructor, each scalar setting becomes an `EditableBoolViewModel`, `EditableDoubleViewModel` or `EditableStringViewModel` wrapped around the manager's matching model, such as `GetSizeX()` or `GetToolPlaneName()`. That way the editable view model is the one place that reads and writes the value.

For the enum properties I considered keeping the fields and copying them back and forth, but then there would be two copies that can drift apart. Instead each getter casts `RawNativeModel->GetX()->GetValue()` to the enum, and each setter calls `SetValue((int)value)`. The setter stops raising PropertyChanged itself. Notification comes from one `NativeLayouts.ManagedObserver` per enum model, created with `Module1.NewObserver`. Its static callback reads the owner back through `ReadObserverOwner` and raises that property's name. So a change made by the host and a change made by the user go through the same path. It needs a look whether the native `SetValue` fires only when the value actually changes. The old setters had that guard, and without it WPF could get redundant notifications.

The commands get wired here too. `SelectEntitiesCommand`, `SelectOrientationFaceCommand` and `SelectOrientationManualCommand` call the matching method on `RawNativeModel`. The Enum*Command delegates go to `OnEnumShapeCommand` and its siblings. I still need to check that those handlers assign through the properties, so their writes now land on the manager.

Teardown has edge cases. The six observers hold pointers into native models, so `Dispose` must delete them on the explicit path, inside the existing try and before the base call. A callback must never reach a view model that is being torn down. I null each pointer after deleting it. Because the comments say repeated Dispose calls still run this block, `Module1.DeleteObserver` will see null on a second call. I need to confirm it tolerates that, and guard it if not. `Dispose` becomes `unsafe` for the pointer work. When the base observer fires on a selection it raises an empty property name, which refreshes everything. That overlaps harmlessly with the per-property notifications.

A test should open the dialog the way the host does: `InvokeMarshalSlot01`, then `SetManager` with a manager from `IBoundingBoxManager.Create`. It should then check four things. Setting `SizeX.Value` and `ToolPlaneName.Value` on the view model changes the manager's values. Calling `SetValue` on the manager's axis model raises PropertyChanged for "Axis". Executing `SelectOrientationFaceCommand` records `SelectOrientationFace` as the manager's last selection. Closing the controller and destroying the manager runs cleanly.